The character-recognition master maintenance screen (K0A0_016) does not compile. Its fetch and save routines are declared as overrides of base-class members that this program's base screen does not provide. The save path also calls a writer that the screen does not have. The screen should build again, and fetching, saving and Excel import should run through the screen's own service calls, so users can maintain the master.

GetMasterAsync and UpdateMasterAsync are marked `override`. The base maintenance class probably has no virtual members with those names. Its entry points are GetMasterData, UpdateMasterData and ImportMasterDataMain, so the compiler rejects the overrides. UpdateMasterAsync first checks that every YUSEN_NO parses as an int and then checks for duplicates. It then writes through writeMstData, which the screen does not define. The screen's real writer is setMakerMaster, so the call has to use that name.

I'll drop `override` and keep both methods as plain protected async methods. Then I'll put the base-class entry points in their own partial file. GetMasterData calls initMaster, UpdateMasterData returns UpdateMasterAsync, and ImportMasterDataMain returns ImportExcel. Keeping the logic in the existing methods is simpler than renaming them to match the base signatures, and it keeps the internal method names stable. ImportExcel carries the same stale `override` and calls writeMstData on the merged list, so that file gets the same two fixes. setMakerMaster has to accept the IEnumerable that both callers pass, which I still need to confirm.

A test should check three things. A non-numeric priority returns false before any write happens. A failed write shows EK000_002 and returns false. A successful save and an import both reach setMakerMaster.